On the rotary meter, the numeric readout sits just inside the dial's pivot: above it on a horizontal meter, left of it on a vertical one. That is inside the area the pointer sweeps, so the needle and ticks draw over the number and it is hard to read. The readout's position is also not refreshed when orientation, scale, font or readout settings change, and setting Value does not reliably repaint. The readout should sit beside the pivot where the pointer never turns, with the dial shrinking to leave room for it, and the meter should relayout and repaint whenever these settings change.

At present OnBoundsChanged centres the readout and then offsets it by half its own size plus 12 pixels toward the dial. On a horizontal meter that puts it above the pivot, and on a vertical meter it puts it left of the pivot. The scale's DrawHorizontal puts the pivot at outline.Bottom - 8, and DrawVertical puts it at outline.Right - 14. So the readout always lands inside the half circle the pointer sweeps. The only gap between pivot and edge is a few fixed pixels, and the number has nowhere else to go.

The fix is to reserve space on the far side of the pivot. That is below it on a horizontal meter and right of it on a vertical one, where a half dial never reaches. The meter works out that space and the scale asks the meter for it. I'll add an internal ReadoutRoom: the measured width of Max formatted at the readout's precision in the meter's font, by the readout's height. It is Size.Empty when the readout is hidden, so a hidden readout gives the dial its space back. DrawVertical and DrawHorizontal then pull the pivot in by that room plus a margin and shrink the radius to match. OnBoundsChanged places the readout 4 pixels off the edge and centred in the room. I measure Max instead of the current value so the dial does not jump around as values change. This probably assumes Max is the widest text. A negative Min with more digits could be wider, and that still needs a look.

Because the layout now depends on the font, orientation, scale and readout, each of those setters has to call OnBoundsChanged, not only resize. The Value setter also needs Invalidate so the new pointer position and text get painted. I should check whether changing the readout's Visible or Precision after it is assigned reaches the meter. If it does not, the room stays stale until the next resize or property set. The scale's doc comment should also say the readout lives between the pivot and the edge.

A test should paint a meter in each orientation with a distinctive readout colour. It should check that the readout's ink lies entirely beyond the pivot, away from the swept area, and that the pointer's ink does not cross it. It should also check that changing Orientation or Font moves the readout without a resize, and that hiding the readout gives the dial a larger radius.